Damage-source statistics, which are keyed by source (character plus weapon or ability), can't be turned into the per-character stats value the way other statistic components can. Game results need per-character totals for these, and the overall total must stay intact.

Today the stats value is built straight from a component's total and its statistics dictionary. That works when the dictionary is already keyed by character. Damage-source components key their statistics by DamageSourceInfo instead, so I need another overload of FromStatisticComponent for BaseDamageSourceStatisticComponent<TComponent>. It collapses the entries into a Dictionary<BlueprintId, uint>, adding up every source that shares a character. A source whose Character is empty gets skipped, but component.total is passed through unchanged, so its value still counts in the total. That means the per-character sums can come out lower than the total, and I document that.

The quest conversion does something different: it credits a sourceless entry to the last spawned character. I'm not doing that here, because this helper only has the component and no entity to read that from. A test should check that two sources with the same character get summed, that a source with no character is left out of the map but still counted in the total, and that an empty component works.